When a fitting command fails and the exception form opens, choosing Show Details and then a detail tab such as the stack trace fills the wrong tab, or none at all. The support tab sits first in the form, so the details appear shifted. Each detail tab should show its own content when it is selected, so the information can be read.

DisplayTabInfo switches on tabInfo.SelectedIndex and maps index 0 to general information, 1 to the stack trace, 2 to the inner exception trace and 3 to other information. Its comment says any index other than 0 to 3 fills nothing. The support tab stays at index 0 of tabInfo, so every detail tab sits one position later than the switch expects. Selecting the stack tab therefore runs the inner-exception-trace filler, and the last detail tab probably gets nothing. I shift the cases to 1 through 4 and rewrite the comment to say why. Matching on the selected TabPage instead would survive future reordering, but shifting the indices is the smallest fix and keeps the existing switch. I should check whether anything else in the form relies on the old 0–3 indices.

The test fits the default model and turns on SimulatedProgrammingInterface.DeviceError so that CmdDetectHi fails and opens the form modally. It clicks linkShowDetails through the protected OnLinkClicked, because a LinkLabel offers no public click method. It then selects tabStack and asserts that lstStackTrace has items. The error flag is reset in a finally block so later tests are not affected.